Story CSV lines that have a comma inside a quoted field, such as dialogue text like "The second page, in turn", get broken apart. The text is cut short and later columns shift out of place. A quoted field should keep its commas, and the quotes should still be removed from what is displayed.

Right now setDecodeLine strips every double quote from the line first and then splits on every comma. After that, a comma that was meant to sit inside a quoted field looks the same as a column separator. The line gets extra columns, and the indexes the code reads (image at arg[1], layout from arg[2] on, then sound, name and text) pick up the wrong pieces. The dialogue text is the most likely field to contain commas, so it is hit most often. I need to split before the quotes are stripped, and only on commas that sit outside quotes. Then I can remove the quotes from each field one at a time. A regex split whose lookahead needs an even number of quotes through to the end of the line does this. A hand-written character scanner would also work, but it would be more code for the same result.

There are edge cases. Escaped doubled quotes ("") are simply dropped, not turned into a literal quote. A line with an unbalanced quote will not split on commas before the odd quote. The test for the paging view should pin this: a page whose text contains a quoted comma must show as "The second page, in turn", and the image states and scales must stay as they are.